Some local variable names are misleading. In CreateStore the server address read from OPENTRACK_SERVER is held in a variable called `env`, and similar vague names appear elsewhere. Rename them so each name says what it holds, with no change in behaviour.

CreateStore reads OPENTRACK_SERVER into `env` and OPENTRACK_API_KEY into `key`. If both are non-empty, it builds a TrackerStore from in-memory settings and a MemoryCredentialStore, using `ServerAddress.Normalize(env)`. If Normalize throws ApiException, it logs "Ignoring OPENTRACK_SERVER=… : not a valid address" and falls back to the stored settings with CredentialManager. The variable holds a server address, not the environment, so `env` reads badly next to `key`. I rename it to `server` in the check, the Normalize call and the log message. The logged text stays the same because the interpolated value is unchanged.

The same cleanup belongs in the other files with vague names. The update-feed pattern variable `off` in PanelViewModel and SettingsViewModel becomes `feed`. In DurationFormatting, `has` becomes `seconds` in Split, and Clock passes `Math.Max(0, totalSeconds)` straight in. These are pure renames with no behaviour change, so no new test is needed. The existing tests for Clock formatting and for the env-override fallback should still pass as they are.